When a document entity is loaded from XML, the document ID, version number, create date, create user, modify date, file type and size all stay empty. Only the ID and name come through. These fields should be filled from their matching XML elements so that document details show up correctly.

The parser loops over child nodes and switches on node.Name.ToUpper(). Several case labels start with a leading dot, such as ".DOCUMENTID", ".VERSIONNO", ".CREATEDATE" and ".SIZE". An element name in XML is probably never written with a dot at the front, so the uppercased name never equals those labels. documentID, versionNo, dtCreateDate, sCreateUser, dtModifyDate, fileType and size are therefore never assigned. "SID" and "SNAME" have no dot, which is why those two fields do get set. The fix is to drop the dots so every label is a plain uppercase element name, like the ones that already work. I'd rather keep the switch than trim characters off node.Name.

Once these cases match, DateTime.Parse runs on the create and modify dates for the first time. A malformed or empty date will now throw, so the XML producers' date format still needs a check. A test should load sample XML and confirm that each field gets its element's inner text and that both dates parse.